Entity classes declare their fields through several different field-manager calls, each with its own extra arguments. This job-description position class passes a nullability flag on every field, and other classes pass sizes, numeric flags or booleans. Field registration should look the same in every business class. Each field should be named only by table, column and data type, so classes stop restating metadata in hand-picked arguments that can drift. This job-description position class should follow that pattern. The field list and its order must not change, and UNID must stay excluded from the generated field list.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.AddEntityField` once per column. Each call passes the table name, the field constant, a `DbType`, and a cast `AllowNullFieldIndex` value. Only `FIELD_UNID` is marked `N`; the other seventeen are all `Y`. After the list is built, `ExcludedFieldList` is set to `FIELD_UNID`, and the comment explains that new rows get their key elsewhere.

The trouble is consistency across the business layer, not this class alone. Other entity classes register fields through `AddNewField` with size and flag integers, through `CreateField` with booleans, and through `AddFieldInfo` with `SqlDbType`. Every variant asks the caller to restate metadata by hand, and the argument meanings differ from method to method. I want one call, `GetFieldInfo(table, column, dbType)`, that every class uses the same way, and I'm moving this class onto it along with the others.

I'm not keeping a thin wrapper around `AddEntityField` that still takes the nullability argument. That would keep the per-field flag, which is exactly the hand-maintained data I'm trying to drop, and it would leave this class looking different from the rest. I'm also not switching the rest of the code to the `AddEntityField` signature, because the other classes carry different extra arguments that don't map onto a single null flag.

The main edge case is the lost nullability flag. `UNID` is declared non-nullable today and everything else nullable. With the new call, nullability has to come from somewhere other than this class, probably the manager's knowledge of the table. I still need to check how `GetFieldInfo` fills in that property, and whether anything downstream reads it, for example insert/update building or validation. If nothing supplies it, `UNID` could quietly become nullable. That may not matter in practice, since `UNID` is excluded from the generated list and `InsertAllJobDescriptionPositions` assigns a new GUID, but I want to confirm that rather than assume it. I also need to keep the data types exactly as they are: Int64 for the UNID columns, Int32 for `JOB_LEVEL_VALUE` and `RECORD_STATUS`, Decimal for `TOTAL_HC`, DateTime for `LASTED_DATE`, and String for the rest.

Beyond this file, the other entity classes change the same way, and the field manager must expose the new method with a `DbType` parameter. Some of those classes currently use `SqlDbType`, so their types need translating carefully. Some of those files also change other manager calls in their filter-building code and drop a using directive; I'll compile the whole business project to catch anything left referencing old members. Once nothing calls `AddEntityField`, `AllowNullFieldIndex` may have no users left here. I'll probably leave removing it for a separate look.

A test should load this entity and check that `FieldCollection` holds the same eighteen fields, in the same order, with the same names and `DbType` values as before. It should also check that `ExcludedFieldList` still equals `FIELD_UNID`. A second check should look at the nullability reported for `UNID` against one of the nullable columns, so any change in that behaviour is caught on purpose rather than by accident. An insert through the existing path should still produce a row keyed by a fresh GUID.